Two places in this view code store a value in a throwaway local only to return or assign it on the next line: the iterator that yields generated app entries, and the background worker's DoWork handler that builds its refresh result. Tidy both so they read directly, with behaviour unchanged.

In the iterator over backend.VisibleApplications, each entry is put into a local named ret and then yielded. In the bwReActivateApps DoWork handler, a RefreshResult is built into a local ra, and args.Result is set to it afterwards. Neither local is read anywhere else, so both just add noise. I plan to yield GenerateApp(a) directly and to assign the object initializer straight to args.Result. The initializer still fills NewApps and InstalledApps with the same Where(app => app.IsPublished()).ToList() queries, so the worker result and the order of evaluation stay the same.

I am leaving the completion handler and the synchronization-context comment alone, since nothing in them depends on these locals. The iterator stays lazy, calling GenerateApp once per app as each item is enumerated. Existing tests on the generated list and on the refresh result should pass without change. I do not expect any new test to be needed for this.